In the image editor, rotating and flipping a picture does not reliably give the right pixels under libgdiplus: the size changes but a flip can leave the picture unflipped. This matters for pictures with no recorded DPI, such as many JPEGs. Rotate, flip, zoom and OK must hand back correctly turned pixels, and Restore must bring back the original size.

Today RotateRight, RotateLeft, FlipX and FlipY copy imgOrigin with new Bitmap(imgOrigin), call RotateFlip on that copy, and rebuild through InitImage. The copy avoids turning in place, which libgdiplus fails to do once a picture has been drawn, and it leaves the caller's picture as given. However, libgdiplus flips nothing on a copy made this way. The existing test misses this: it sets a 96 DPI source and checks only the change flag and the size. I'll make the copy with a full-rectangle Clone in Format32bppArgb, which does turn, and put it in one helper that all four operations share.

The test should drop SetResolution so the source has no DPI, like such a JPEG. It should paint pixel (0,0) blue in the 60×30 source. A right turn moves that pixel to (29,0), and a horizontal flip brings it back to (0,0), so the blue check there proves the flip happened. Zooming up before OK checks that zooming still hands back the turned picture. A separate run with rotate, then Restore, then OK should give back the source size.